Across the interop wrappers for the UI classes, starting with JiraDebugMenuPanel and its async state-machine helpers, every call to il2cpp_runtime_invoke stores its return value in a local that nothing ever reads. These methods all return void, so the value means nothing. The dead locals clutter every wrapper, trigger unused-variable warnings, and make readers wonder whether a result is being dropped by mistake. I want these wrappers to call the native method purely for its effect, with no behaviour change, and the same cleanup applied consistently in the other wrapper files that follow this pattern.

Each wrapper method in JiraDebugMenuPanel follows the same shape. It optionally checks `this` with Il2CppObjectBaseToPtrNotNull, builds an argument buffer, and calls IL2CPP.il2cpp_runtime_invoke with a cached method-info pointer. It then passes the out parameter `exc` to Il2CppException.RaiseExceptionIfNecessary. The argument buffer is either a null pointer or a one-slot stackalloc holding an object pointer or a converted string. The return value of the invoke goes into a local, `intPtr`, that nothing reads. That holds for MoveNext and SetStateMachine on both nested state machines, and for Open, Close, ScreenshotTaken, SubmissionButton, DisplayScreenshot, CheckDropdownValues, the constructor, and the three `_Open_b__14_*` lambdas.

Every one of these targets returns void, judging by the method-info names ending in `_Void_`. So whatever il2cpp_runtime_invoke hands back carries nothing useful. The local is pure noise. It produces an unused-variable warning per method and suggests a result that might matter. Failure reporting never went through the return value anyway. Native exceptions come back through `exc` and get rethrown as managed exceptions right after the call, and that path has to stay exactly as it is.

The smallest correct fix is to make each invoke a bare expression statement. I considered a discard (`_ = ...`). It would also silence the warning, but it adds a token that says "I am deliberately ignoring a meaningful value," and here there is no meaningful value. The companion files get the same bare-statement form, so I'll use it here too for consistency. Rewriting the wrappers around a shared helper would cut more repetition, but it changes the shape of every method for what should be a purely cosmetic edit. I'm not doing that.

Order of evaluation has to stay the same. The method-info pointer, the unboxed or plain `this` pointer, the argument pointer and `out exc` are all still evaluated in the same order, and the call still happens before the exception check. In the state-machine wrappers the receiver is still il2cpp_object_unbox of the boxed pointer, because the native MoveNext expects the raw struct data. The separate Il2CppObjectBaseToPtrNotNull call at the top of several methods also stays. It is kept for its null check, not its result. The existing comments about unboxing, null arguments and exception rethrowing remain accurate, so they don't need edits.

The same pattern exists in the other wrappers: LicensingToolsDebugMenuPanel, FMPitchPositionTaggedElement, NewGameCreatedEvent, NewGameShowManagerSelectionEvent, the event-context classes, TrimKeyFrame, Transform and ModifyTacticEventContext. The discarded local there goes by `intPtr2`, `obj`, `value` or `intPtr`, depending on the file. I'll apply the same edit to each. I need to be careful in files where `intPtr` is the exception out variable rather than the dropped result, so I don't remove the wrong local. Any remaining files with this pattern probably need the same pass, and I should grep for assignments from il2cpp_runtime_invoke to catch them.

Behaviour should not change, so tests should confirm exactly that. Invoking a wrapper such as Close or the constructor should still run the native method. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. The build should also report no unused-local warnings for these methods.